There is no end-to-end check that a KAKAO session in English starts up correctly. Guest login should lead to the Loading scene with a tip taken from the English loading-text data, then on to MainMenu with no exceptions. This catches localisation or startup regressions that English players would hit.

The existing scenario tests in this class drive a GameSession with scripted steps. The last one checks that recommended friends contain "friend". None of them probably starts with LocalSettings.LOCAL.EN, so a broken English tip table or a locale-specific crash at startup would go unnoticed. I want one more Fact, numbered after the existing J-series. It opens a KAKAO session in EN, waits 2, sends GuestLogIn_Pressed to Logo, and waits 3. At that point the scene should be "Loading". The text on Loading/Txt should be one of the entries in the "loadingtext_en" data. I assert that through DataTests.ReadData rather than a hard-coded string, since the tip is probably picked at random.

After a further wait of 6 the scene should be "MainMenu" and PlayerLoop.exceptions should be empty. The waits are a guess at loading time. If loading runs longer the test will flake, so the durations may need tuning. No production code changes; this only pins down the current behaviour.